The per-frame buff effect update allocates a fresh array copy of the active effects list every frame, and this creates steady garbage-collector pressure during gameplay. The loop should stop allocating, and effects that expire mid-iteration should still be ended correctly with none skipped.

Right now the update walks `buffEffects.ToArray()` with foreach. That copy exists only so that `EndBuffEffect(effect, true)` can take an expired effect out of the collection while the loop is running without breaking the enumerator. The cost is one array allocation per frame whenever this runs. I want to index straight into the list instead. That works only if `EndBuffEffect` removes the effect from `buffEffects` itself, which I infer from the copy existing at all but still need to confirm.

With an index loop, removing the current element moves the next one down into slot i. So after ending an effect I decrement i before `continue`, which makes the loop re-examine that slot. That covers several effects expiring in the same frame, and the last one expiring. I could walk backwards instead, but that changes the order in which rim, fill and tint get accumulated, so I keep the forward order.

A test should expire two adjacent effects in one frame and check that both are ended. It should also check that a survivor after them still gets its time advanced exactly once. If `EndBuffEffect` removes more than one entry, or removes nothing, this breaks.